Across the tools and gameplay code, many methods store a value in a local variable only to return it on the next line. Some also copy a parameter into a second local that is never changed. This pattern is noise that static analysis flags and that makes small helpers harder to read. The code should be tidied so these methods return the expression directly and use the parameter itself. Behaviour, signatures and results must stay exactly the same.

In this utility file, three spots have the redundant-temporary pattern. The sprite-building method calls Sprite.Create with the full texture rect, a zero pivot and 246 pixels per unit, assigns the result to newWhole, then returns it. DrawTrianlgeOnSprite copies triangleSprite into triToDraw and reads the pixels and the SetPixels width and height through that alias. IsTriangleMoveBomb stores its MoveBomb1..MoveBomb4 range check in isMoveBomb before returning it. Nothing happens between each assignment and its use, so inlining changes no evaluation order or side effects. The texture is still applied before the sprite is created. The inclusive bounds of the range check and the SetPixels arguments stay exactly as they are. I will leave the method names as they are, including the misspelled DrawTrianlgeOnSprite, because renaming it is a separate concern and may affect callers.

The same cleanup applies elsewhere: the Level grid setup, the transform-destroy helper, the combined-sprite creator, prefab loading, win-state spawn offsets, the material-based triangle type lookup, and the path and corner-sorting helpers in TriangleController. Because the refactor only removes names, a test does not need new behaviour. The existing tests, or simple ones, should confirm that IsTriangleMoveBomb is true for MoveBomb1 and MoveBomb4 and false just outside that range. They should also confirm that the generated sprite keeps the texture dimensions and the 246 pixels-per-unit value.